Patch definition entries can be turned into JSON and read back through about half a dozen near-identical methods. Their names give no hint which key layout each one produces. Every definition class that holds entries calls a different one, so the JSON for an entry depends on which container wrote it, and a reader may not match the writer. I want one clear, agreed way to read an entry and one to write it, used by every container. Each serialized entry should then have the same shape and load back the same way.

The entry class has several writers that each build a fresh JSONObject with the same six values, Operation stored as a number, under different key sets. CreateJsonObject uses one layout. BuildJsonObject and MakeJsonObject write the date through an explicit format string. GetJsonObject and WriteJsonObject use layouts of their own. MakeJsonObject, for example, stores Operation under "Size". AssignFromJson is a reader that sets each property only when its key is present, so a missing key leaves the old value in place. The containers call many different methods across their sites: ToJsonNode, ToJsonDynamicExp1 and ToJsonPartial for writing, and Deserialize, LoadJson, ReadJson, ReadFromJson, ImportFromJson, PopulateJson, FromJson and the SetValueFrom… family for reading. Nothing ties a given writer to a given reader.

I'll make ToJsonObject the one writer and FromJsonObject the one reader, and point every container call site at them. The MakeJsonObject layout takes the name ToJsonObject. The other builders move to names that cannot be mistaken for it: SerializeToJsonObject, BuildNode13, ToJsonNode and BuildNode14. AssignFromJson becomes ReadNode17, so FromJsonObject is the only obvious read entry point. I'm renaming rather than deleting the extra builders because some callers I haven't traced probably still use them. I still need to check that no other part of the partial class already defines ToJsonNode, since the old GetJsonObject layout now takes that name. The container methods are renamed too, such as ToJson to SerializeToJson or GetJson and FromJson to FromJsonPart4 or FromJsonPart6, and their internal calls need to match.

The main risk is that FromJsonObject may not read the keys ToJsonObject writes, such as "Size" for Operation, or may not parse the formatted date. I need to confirm that before relying on it. Tests should round-trip an entry through ToJsonObject and FromJsonObject and check all six fields, including the enum cast back and the date. A missing key should leave the prior value intact. Two calls should return distinct nodes. Every container serializer should emit entries in the same layout.